The scripted player can only reach the first visible object with a given name. When several visible objects share a name, such as the CallProvider button on each contract banner, a script cannot click the second one. Tests then fall back to calling game code directly, which skips the UI. A script should be able to pick the Nth visible object of a name with `click NAME N`, `type NAME N TEXT` and `point NAME N`, counted in the order `show` lists them. A click should also behave like a real mouse click, so that hover and press state is right.

Today `Execute` splits a line into at most three words. `click`, `type` and `point` all go through `Find<T>(name)`, which walks `FindObjectsOfType<T>()` and returns the first object whose name matches and that `IsVisible` accepts. There is no way to reach a later match. A `click` only calls `button.OnPointerClick(null)`. The pointer never moves onto the button and no mouse button goes down, so anything that reads hover or mouse state sees no click at all. The tutorial test shows the cost: it calls `contractBanners[1].CallProvider()` by hand, then goes back to the script for the rest.

I'll parse the optional index once, before the switch. The name is `words[1]`. I split the remainder once more on the first space, and if its first piece parses as an int, that becomes `nth` and the text is whatever follows. For `type` there is an ambiguity, because the text itself may be a number. So for `type` I only read an index when more text follows it: `type Field 5` types "5", and `type Field 2 hello` types "hello" into the second field. `int.TryParse` sets its out value to 0 when it fails, so the else branch has to set `nth` back to 1. A missing remainder splits to a single empty string and takes that same path. `Find` counts down with `--nth == 0` while keeping the visibility check, so an index of 0 or a negative one never matches. It then ends in the existing "No visible … named …" message, which is a reasonable outcome. The count follows `FindObjectsOfType` order, and `show` probably prints in that same order, which I still need to check so the documented numbering holds.

For `click` I want real input, not another direct call. The sequence is: point the host at the button, press mouse button 0, run a zero-length frame, release the button, call `OnPointerClick`, and run one more zero-length frame. The two frames take no game time, so scripted waits keep their meaning. If the button is not found, I break before touching the mouse.

The callers need updating too. The tutorial test becomes `click CallProvider 2` followed by the wait and the CallForInformation click. A test should pin down several things. `click CallProvider 2` must reach the second banner. An index past the number of visible matches should report that nothing was found. `type NAME 5` must still type "5". A line with no index must keep choosing the first visible match.